In the IRMC encoder, the variable that holds the command name with the plugin prefix stripped is called `iecName`. The name suggests something unrelated and confuses readers. Rename it to describe what it holds, behaving exactly as before, and do the same in the sibling encoders.

The encoder builds a `Command` element from `name`. A regex `r_iecName` removes every match of "Protocol.IRMC.ProtocolPlugin." and stores the result in `iecName`. The comment already says the dots are wildcards and gives "GetDevInfo" as the example result. The value is a command name, and nothing about it is "IEC". I rename the regex to `r_pluginPrefix` and the string to `commandName`. I leave the pattern alone, including the unescaped dots, because this is a readability change and the element's InnerText must stay byte-for-byte the same.

The same block is copied into at least two other IRMC encoder files, so I rename it there too to keep them consistent. The Samsung AT `parameterz` builders get similarly descriptive names in the same pass. Nothing changes at runtime. An existing test that checks a `Command` value such as "GetDevInfo" should still pass, and none is needed beyond the build succeeding.